Several API queries read from database views such as VIEWPREISSCHLUESSEL, VIEWZAHLUNGSARTEN, VIEWNOTIZENINFO and VIEWSMVERTRAEGE instead of from the underlying tables. Our tests have to fill those views by hand as if they were plain tables, so the real joins are never checked, and the results can diverge from the base data. Multilingual texts are also fragile: an article whose description exists only in Italian may go missing for a German user. The queries should work from the base tables and still find and return records whose text exists only in another company language.

Today the article, price, payment-type, note and service-contract endpoints probably select from the VIEW* objects. In the test database these are ordinary tables: a comment says so outright for VIEWNOTIZENINFO and VIEWSMVERTRAEGE. So the price test has to insert a VIEWPREISSCHLUESSEL row next to the PREISSCHLUESSEL row, and the infobox test has to insert one VIEWZAHLUNGSARTEN row per language. Those rows can say anything, and nothing proves the API agrees with KUNDENNOTIZEN, ZAHLUNGSARTEN/TEXTE or SMVERTRAEGE. The language handling inside the views is also rigid. The article query probably needs a text in the caller's language, so an article described only in Italian drops out for a German user.

I am moving the queries onto the base tables and resolving texts through SPRACHEN. I could keep the views and just seed them more carefully, but that still leaves the joins untested and keeps the strict match on the user's language. So the query joins the company's languages, takes the caller's language first, and falls back to the others by SprReihenfolge. For the article test this means seeding DE with order "1" and IT with order "2", creating PUMP with only an Italian text, and expecting count, list and model filter to still find it. The returned article should carry exactly one description with language "IT " and a textHtml that contains "Pompa".

SprID is three characters with trailing padding ("DE ", "IT ", "EN "). Comparisons and the returned language code must keep that padding, which is why the assertion expects "IT ". SprReihenfolge is seeded as a string, and some tests seed SPRACHEN with no order at all, like DE in the price test and EN in the contract and purchase tests. An empty order should not filter a language out, and ordering on a null value must not fail. A record with no text in any language should probably still appear with no description rather than be dropped.

Other tests change the same way. The price test stops seeding VIEWPREISSCHLUESSEL and seeds a single DE language instead. Payment types become ZAHLUNGSARTEN plus TEXTE rows per language. Notes become KUNDENNOTIZEN/LIEFERANTENNOTIZEN, with a listing check after the write. Contracts become SMVERTRAEGE. The purchase order listing needs MASSEINHEITEN and SPRACHEN seeded. The remaining VIEW* queries still need a look for the same pattern.